When an operator opens a product from the store window, a failed open can be reported as a success. This happens if an earlier click left a process recorded, because the result reflects that older open. The open should only report success when this click actually opened something.

OperatorOpen picks the row-0 button for "jelly" and the row-1 button for anything else. It returns false if that button is disabled. Otherwise it raises the click event and returns whether OpenedProcess is non-null. The click handler runs synchronously, so the property is read after this click. But nothing resets OpenedProcess beforehand. If the handler fails and never assigns it, the value from a previous successful open is still there, and the method wrongly returns true.

The simplest fix is to set OpenedProcess to null just before raising the event. Then only an assignment made during this click can make the result true. I'd rather not touch the handler itself to clear the property on failure, because every failure path would need it. I'll update the doc comment to say this. A test should do one successful open, then a failing open, and assert the second returns false. Whether other code reads OpenedProcess after it is cleared still needs a look.